The project keeps its own helpers that mimic library calls, such as a font-metrics extension on SKPaint and an argument-less ConfigureAwait. They hide what the underlying library actually does and are easy to misread. Callers should use the library's own APIs directly, and the helpers should be dropped. Text layout, chord-grid spacing and import behaviour must stay exactly as they are.

The SkiaExtensions helper GetFontMetrics(this SKPaint) returns only paint.FontSpacing, the recommended line spacing. The name suggests a metrics struct, though. SkiaSharp's own GetFontMetrics(out SKFontMetrics) returns that same spacing as a float, and I believe FontSpacing is built on it, so calling it with a discard gives the same number. I prefer that to renaming the helper or switching callers to FontSpacing, because it removes the shadowing and leaves a plain library call. Once the helper is deleted, every remaining caller fails to compile. That gives me a complete list to fix: IsSimpleText, the height fallback in the size measurement that scales by 0.7957689178193654, and the ChordGrid row height and 0.4 offset. The null-conditional Paint?.GetFontMetrics(out _) still yields a float? and falls back to paint through ??, so the fallback path keeps working.

The parameterless ConfigureAwait() calls in the import and PDF-loading code need the same treatment. I am writing ConfigureAwait(false) explicitly. The helper probably defaulted to false, but I should confirm that before deleting it, so the continuation context does not change. A test should pin the line spacing from a known paint and the ChordGrid row height to the values they had before.